In the Personel.Tests suite, one test exports to an XML and a CSV file, then leaves both files on disk after its assertions pass. Repeated runs therefore pile up stale output. The test should clean up its own files. Separately, the summary on KliknijMenu wrongly says why it looks in ToolStripManager.

The test saves both an XML and a CSV export, then asserts that the XML holds the UCZ_WAR_POD value and that the CSV holds the PpkE7 line. It never removes either file. Each run probably leaves them wherever the save dialog helper pointed. They may also affect a later run if the same name is reused. I'll delete both files at the end of the test, after the assertions. That means a failing run still leaves them in place, which helps when reading the failure. A try/finally would make cleanup certain, but for a simple test the plain delete after the assertions is enough and reads clearly.

The doc comment on KliknijMenu says the host's menus are plain ContextMenuStrips. That misstates why the helper reflects over the private static "toolstrips" field of ToolStripManager. The real reason is that Mono keeps every tool strip in that list, so I'll reword the summary to say so. The code of the helper itself stays as it is.